Two things go wrong in the control. First, skin images named in the skin XML are located by gluing the skin folder and the Source attribute together with a hard-coded backslash. That breaks when the folder already ends in a separator, when Source is an absolute path, or where backslash is not the separator. The shipped skin must reliably set every toolbar icon, strip background and split-button image. Second, at one place where a new channel is put into the RSS channel list, it goes on top. Channels added one after another there end up in reverse order; they should keep their order.

The skin loader reads the skin XML with a reader and, for each element that carries a Source attribute, builds a Bitmap from the skin directory plus that name. The navigation, RSS and media-list toolbar icon strips are cut into 24×24 pieces for buttons such as BackBtn, ProceedBtn and downloadMediaBtn. The strip backgrounds go onto NavigationPanelStrip, RssToolStrip and MediaToolStrip. The split on/off images go into skinIL, and the split background goes onto splitButton. Every one of these paths is built as dir + '\\' + source.

That concatenation causes the trouble. If dir already ends with a separator, it produces a doubled backslash. If the Source attribute holds a rooted path, it produces nonsense. It also assumes Windows separators. Path.Combine handles all three cases: it adds a separator only when one is needed, and it returns the second argument as is when that argument is rooted. I will switch each Bitmap construction to Path.Combine(dir, source) and leave everything else alone: the empty-string checks, the clone rectangles, the pixel formats and the ImageLayout.Stretch settings. I considered normalising dir once, by trimming trailing separators, and keeping the concatenation. That still hard-codes the separator and ignores rooted sources, so the library call is the better fix.

The empty check stays as `!= ""`. A missing attribute gives null, which passes that check, and Path.Combine throws on null. That is probably no worse than today, where null concatenation yields the directory plus a trailing backslash and Bitmap fails on it. I am not widening the check in this change, but it is worth a look later.

The second problem is in the code that builds a channel ListViewItem, sets its Tag, BackColor and ForeColor, inserts it into RssCListView, then calls ColorizeRssList and SaveChannels. It inserts at index 0. If this path runs once per channel in sequence, for example while filling the list from default.opml, the list comes out reversed. SaveChannels would then write that reversed order back, so the order would flip on every run. Appending with Items.Add keeps insertion order. I still need to check every caller of this routine. In particular, a freshly dropped feed is expected to appear first in the list, so I have to confirm that the drop path places it at the top by its own means. If it relies on this routine, moving it from Insert(0) to Add would push dropped feeds to the bottom.

ColorizeRssList runs after the item goes in, so alternating row colours should come out right either way. SaveChannels writes whatever order the ListView holds. The order on disk therefore follows the list, which is what I want.

The tests should pin down three things. Loading the shipped skin.xml through XmlSkinPath should give every toolbar button a non-null Image and give RssToolStrip a background image. The splitButton image should match the right skinIL entry before and after clicking the button, and the click should toggle splitContainer.Panel2Collapsed. For the channel list, a default.opml holding two feeds should show them in file order without fetching either. After a drop, the list and the saved OPML should show the dropped feed first. Dropping the same feed again should not duplicate it.